The generated TerrainData and NavMeshObstacle logic blocks name their null-check flag inconsistently: `check` in some, `NotNull1` with `t1` in others, and the misspelled `desicion` elsewhere. Readers cannot tell what the flag means. The code should read the same across blocks with a self-explanatory name, and behaviour should not change.

In TerrainDatawavingGrassTintGet and TerrainDatawavingGrassTintSet, `In()` casts `TerrainDataIn.Value` with "as". It stores `terrainData != null` in a bool called `check`, then branches on `!check` and `else if (check)`. The name says nothing about which way the check goes, so a reader has to look back at the assignment to understand the Error branch. Other block files use different names for the same idea. I am renaming the flag to `isNotNull` wherever it appears. That gives a common name and makes `!isNotNull` read plainly as "the input is null".

I am keeping the redundant `else if` form and the separate bool. Folding the branch into a plain `else` or inlining the comparison would be tidier, but it would touch control flow in a pass that is meant to be a rename only. The Error path, the "TerrainData is NULL" message and the unboxing behaviour in the setter all stay the same. A test should pin down that a null input or an input of the wrong type still fires Error with that message, and that a valid TerrainData still sets the output and fires the default trigger.